Some spots in DamageMan's effect and sound code are noisier than they need to be. There is a redundant float cast on a random rotation, a temporary variable used only to feed a switch, and a string.Concat call for a two-part sound name. Tidy these so the code reads plainly, without changing behaviour.

The grass-hit effect casts the integer from UnityEngine.Random.Range(-180, 180) to float before passing it to transform.Rotate. The int converts to float on its own, and the integer overload of Range is still the one chosen, so dropping the cast keeps the same range of values. In the gunshot path, when turd == 1, a local num holds Random.Range(0, 4) and is used only by the switch. Switching on the call directly reads the same and gives the same cases 0 through 3. The else branch builds the sound key with string.Concat("gunshot-", holditemgroup). Plain concatenation compiles to the same call, so "gunshot-" + holditemgroup is just easier to read.

I am not changing the random ranges or the playSound arguments, and I am not reworking the switch into a lookup. That would be a bigger change than this cleanup calls for. Nothing else depends on num, so no other code needs updating. A test or manual check only needs to confirm the same sounds play and the grass decal still rotates as before.